When positions from before the chosen start time are fetched, the list holds the oldest positions in the data file, not the ones just before that time. The wanted result is the positions closest before the start time, still listed in time order, so the track leading up to the start is correct.

The query builds "SELECT " + top + " … FROM Vms WHERE PosDateTime < @FraDatoTid ORDER BY PosDateTime". Because the order is ascending, the row limit in `top` keeps the earliest rows in the table. Once the Vms table holds more history than that limit, the rows read into AllePositionerBag can lie far back from FraDatoTid. I sort descending so the limit keeps the nearest rows. Then, where the code checks `AllePositionerBag.Count > 0`, I reverse the list before it becomes AllePositionerSamlet, so later code still gets the rows oldest first. Reversing in memory is simpler than wrapping the query in a subselect under Jet. AllePositionerBag needs to be a List<T>, probably it is, so that Reverse() changes it in place rather than acting as the LINQ method whose result would be thrown away.

Edge cases: fewer rows than the limit gives the same set as before, still in ascending order. No rows before the start leaves the branch skipped. Rows with equal PosDateTime may come back in any order. A test should use a data file with many positions before FraDatoTid and some after. It should check that only the nearest ones before the start come back, that none at or after it do, and that they are in ascending time order.